Resolving an entry by path on Box and on ShareFile works the same way in principle, but the two connectors behave differently when the path walk fails. On ShareFile, if fetching the root listing fails, the caller's failure callback fires and then a 404 is reported as well, so the error arrives twice. Both drives should behave identically: one failure report for a failed listing, a single 404 for a missing name.

Each of the two connectors carries its own copy of the same walk. It takes the root directory, splits the path on '/' and '\\', finds each name case-insensitively in the current listing, and fetches the next directory when the match is a folder. The Box copy wraps pFailed in a failedOnce lambda that sets a flag, and it checks that flag before each step and after the loop. The ShareFile copy guards only the per-folder GetDirectory call. Its GetRootDirectory call receives pFailed directly, so a root failure leaves directory null, entry ends up null, and the code falls through to WebUtilities.FileNotFoundError. The caller then gets a second failure. The copies have already drifted, and fixing ShareFile alone would leave two copies to keep in step.

I'm moving the Box version into a static helper in the utilities class. It takes an ICloudConnector and calls GetRootDirectory and GetDirectory through that interface, and both GetEntity(string) methods delegate to it. Both files need the utilities using, and the helper's file needs System and System.Threading. The walk relies on those callbacks completing before the calls return, which holds if the connectors run synchronously. That is worth confirming. Tests should check that a failed root listing yields exactly one pFailed call and no 404, both for an empty path and for a deep one. A missing middle segment should give one 404. A mixed-case path should still resolve. A failing GetDirectory partway down should stop the walk without calling pComplete.